Blotter item view models such as the unknown-item view model cannot be resolved from the container today. Asking for IUnknownBlotterItemViewModel gets no registrations, so the blotter cannot build those items. They should resolve like the other blotter item kinds, through an implicit factory with owned instances.

This GetRegistrations method compares serviceType.FullName against a fixed set of contract names. When nothing matches it returns EmptyArray, so "Mobile.ViewModels.Apps.Blotter.Items.Unknown.IUnknownBlotterItemViewModel" currently resolves to nothing. The blotter item contracts are being spread across several of these per-file lookup methods. This one gets the unknown-item entry, placed just before the fallthrough so the existing branches, including the ActionBarViewModel one, behave exactly as before. Its kind is InstanceKind.FactoryImplicit with Owned.Yes, because the blotter probably creates one item per entry and owns its lifetime. A singleton-style kind like the ActionBar's would wrongly share a single instance.

I use fully qualified global:: type names so the entry does not depend on this file's using directives. A test should resolve IUnknownBlotterItemViewModel and check that it gets one registration with UnknownBlotterItemViewModel as the implementation and FactoryImplicit as the kind. It should also check that unrelated names still return an empty array.